A day whose user roster leave cell holds "-1" is treated as a day off. That is the roster's placeholder for "no leave", so the day never counts as a workday. An empty leave cell should be handled like a blank one: fall back to the planner's leave type, otherwise treat the day as having no leave.

Right now the code reads `leave` from `Field(day, "LeaveType")` and only consults `PlannedDay(dtPlanner, sUserID, dDate, "LeaveTypeID")` when that value is the empty string. The user roster writes its empty leave cell as "-1", the same NEG_1 convention it uses for the day type. That value is non-empty, so it skips the planner fallback and makes `isDayOff` true. The day is then never a workday even when `iScheduleID >= 0`.

I'll treat "-1" like an empty string before the planner lookup, and normalise a "-1" coming back from the lookup to empty too. That way neither source can mark a day off with the placeholder. The day type probably goes through `SheetDayType`, where I'm assuming -1 already falls under the `> 0` check, but that is worth a look. The test should seed the roster with "-1" for both LeaveType and DayType on a second day and assert it still counts as a workday.